The adorner's minimize, maximize, fade-out and fade-in animations do not run. These storyboards are pulled from the adorner's resources in code, and their targets are named by TargetName, LayoutRoot. When they are started the plain way, nothing animates, or WPF complains that it cannot resolve the target. The result is that the adorner never collapses or expands, and it never fades while the user interacts. These animations should play against the adorner's own layout, the way the XAML intends.

In the constructor the adorner looks up MinimizeAdorner, MaximizeAdorner, FadeOutAdorner and FadeInAdorner from Resources. Each one is then started with the parameterless Begin(), in the mouse-move fade path, the fade-in handler, and the minimize and maximize routines. Their animations address LayoutRoot by Storyboard.TargetName. A storyboard that lives in a resource dictionary has no name scope to search for that name unless it is started against a containing element. So the parameterless Begin() probably has nothing to resolve LayoutRoot against, and the animation never reaches the element.

One fix is what another adorner needs for its CloseActionsPopup: set an explicit target with Storyboard.SetTarget on its first child animation. That suits a single animation aimed at one named popup. Here there are four storyboards, possibly with several children each, all naming LayoutRoot, and the TargetName in XAML already says what is meant. Calling Begin(this) makes the adorner the containing element, so the names resolve through its name scope. That changes only the start calls. I'll add a comment next to the resource lookups explaining why Begin needs the argument, so nobody "simplifies" it back.

Begin(this) also affects how the storyboards are controlled later. If any code calls Stop, Pause or Remove on these storyboards, it probably has to pass the same element, or the call will not reach the running clock. I need to check the completed handlers and anything else that touches them. A test should open the adorner, minimize and maximize it, and check that the completed handlers fire and LayoutRoot's animated properties end at their target values. The fade-out should start only while _fadeInAdornerTimer is not enabled.